The tests cannot reach the scenes the game actually runs. The start builds Intro and Basic privately, so a test can only check scenes it assembles by hand, using its own copy of the object, collider and camera helpers. Those copies already differ from the start's, for example in argument order. I want tests to be able to load the real Intro and Basic scenes by name, step into them and look up components on named objects. I also want one set of scene-building helpers shared by the start and the tests, so the two can't drift apart.

Today GameTest resets Host, turns off echo and registers an empty "lo" scene. Tests then build their own scenes with protected helpers: Obj, Off, Box, MainCamera and Text. The start has near-identical helpers of its own, plus the Intro and Basic builders, all private to Program. They are not quite the same. The test Obj takes the tag before the parent and sets the world position. The start's version takes the parent first and sets the local position. So a test cannot check behaviour that crosses into a real scene, such as a scene button saving a target and Basic then spawning the player there. Anything a test builds may also be wired differently from what the game runs.

Rather than copy Intro and Basic into the test project, I am moving the builders and their helpers into one public static class, Scenes. Both the start and the tests will use it. GameTest will register "Intro" and "Basic" alongside "lo" and drop its duplicate helpers. Tests will get the helpers through a static using of Scenes.

I am adding two small helpers. Load calls Host.LoadScene and then a single Host.Step, so the scene's objects have run a frame before anything is asserted. The<T> is a GameObject.Find on the name followed by GetComponent. Find probably only sees active objects, so a hidden or missing name will surface as a null-reference failure rather than a clear message.

GameTest no longer needs IDisposable, since its Dispose was empty. Any test class that overrides Dispose, or still calls Off, MainCamera or Text, needs a look and an update to Hidden, Camera and Scenes.Obj. Callers of Obj that passed a tag positionally must switch to the new argument order. A test should pin down that after a scene button's click, loading Basic places the player at the saved x and y.